The texture lookup code in the material export, mainly GetTexturePathAndScale and the helper that reads an image asset's file name and scales, uses placeholder local names such as text, text2, val, val2 through val6, num, num2 and num3. These names say nothing about what the variables hold, so anyone working on the fallback order, the thumbnail lookup or the scale conversion has to trace every assignment by hand. Please give these locals names that describe their contents. Behaviour must not change at all: the same texture path, scales and diffuse tint must come out for every asset.

GetTexturePathAndScale builds a texture path in steps. It first tries the "unifiedbitmap_Bitmap" string, keeping only the part before the first '|'. It then tries the VersionGUID, AssetLibID and UIName lookups in _textureMap. After that it walks every property, including connected ones. Along the way it can take a diffuse tint from "generic_diffuse", resolve a thumbnail file name into a map key, accept a plain image file path, or follow a referenced asset. The working path lives in a local called text. The loop property is val. Its typed casts are val2 through val6, the slash index is num, and the scales are num2 and num3. The helper further down reuses val, val2, val3, num, num2 and num3 for the same kinds of things. The comments were already written around this logic, and one of them had to say "because text was just set to empty", which shows how little the name tells the reader.

I will rename these locals and change nothing else. The path becomes texturePath. The loop property becomes property. Its typed forms become diffuseProperty, stringProperty and distance. The colour built from the diffuse array becomes tint, and the array itself becomes diffuseValues. The index found by the LastIndexOf calls on '/' and '\\' becomes slash. The thumbnail key text2 becomes key, which matches the name the helper already uses for the same value. The referenced asset and its texture-bearing replacement become referencedAsset and textureAsset. I will keep every expression, condition and control-flow statement exactly as it is. That includes the odd-looking always-true check on texturePath, the Color4 argument order with index 3 first, the strict 0 and 1 channel test, and the division by 3.937008f followed by multiplying by 0.1f and dividing by 0.3048f. The comments that mention the variable by name will be updated to say texturePath.

I considered going further. The repeated thumbnail-to-scale conversion could be pulled into a shared helper, and the always-true outer if could be dropped. But the existing comment already asks that the two conversions stay in step. Merging them, or restructuring the branches, turns a pure rename into a change that needs its own review. A rename stays easy to check line by line.

Scoping is the one place to be careful. In both functions I want to call the U and V scales simply scale. num2 and num3 sit in sibling if blocks, so two locals named scale do not clash in C#. I also need to check that none of the new names collides with something already in scope. The ones to watch are key in the helper, the variable named value in the string branch, which I am not renaming, and the ref parameters scaleU and scaleV. The local scale is distinct from scaleU, ScaleU and scaleV. The out parameters ScaleU and ScaleV keep their names, so callers are untouched, and no other file needs to change.

Because the change is local to these two methods, the compiler does most of the checking. A missed occurrence of an old name will fail to build. The remaining risk is an accidental edit to an expression while renaming, so I will read each touched line against its old form.

A test should pin behaviour that the rename could quietly break. It should feed an asset through the bitmap path, an asset whose thumbnail key is in _textureMap with stored U and V scales, and an asset with a "generic_diffuse" tint that has all channels strictly between 0 and 1. For each case it should confirm that the returned path, ScaleU, ScaleV and diffuseColor are the same as before. Whether the Revit API types can be built outside Revit still needs a look. If they cannot, a build plus a comparison of exported output on a sample model is the practical check.